Batch-editing Office files is unreliable. With "keep backup" on, the backup is made from the previously edited output, not from the untouched source file. Reading the built-in property count fails, so resetting built-in properties and matching names break. Saving the edited document fails. Per-property errors vanish silently. The FileCreated placeholders insert the current time instead of the file's creation time. A regex placeholder followed by only a character or two can lose those characters. I want each run to back up the source, apply properties correctly, save, report failures per file and property, and fill placeholders accurately.

When the backup box is checked, the code only acts if `originalPath` exists. It then moves that file to a `.bak` name built from `originalPath`'s own name. In the "[Original Location]" flow, `originalPath` is the edited output sitting beside the source. So the "backup" is the previous edit, and the move takes it out of place. A user who asks for a backup wants the source as it was before this run. I will build the backup name from `sourcePath` and copy the file with overwrite, not move it. That leaves the source in place for processing, and a second run simply refreshes the backup.

Several reflective calls are broken. Built-in counts are read with `InvokeMember("Count")` on the properties object, and then "Count" is invoked again on the result. That result is already a number, so the second call cannot succeed. This affects the reset path, the custom-value path and the lookup helper for the current value, so all three need fixing. Each will read "Count" once from `officeObject` and cast it. The final `SaveAs` is also invoked on `officeObject`, which is the BuiltInDocumentProperties collection, and with `BindingFlags.Static`. A collection has no such method, and document `SaveAs` is an instance member. I will keep the document, workbook or presentation in a separate `document` variable in each branch. The save will then target it with `BindingFlags.Instance`. `document` stays null only in the unsupported-type branch, which probably already bails out; I should confirm that.

The custom-property loop walks indexes from 1 up to `count`. If the body removes items, which I believe it does, each removal shifts later items down one place. An ascending walk then skips neighbours and reaches past the end. Walking from `count` down to 1 keeps the unvisited indexes stable. This is the simplest fix the loop shape allows, with no need to snapshot the items first.

The empty catches hide every failure, and a test checks `main.Err` against "". Rather than rethrowing and aborting the whole file, each catch will append the source path, the property name and the exception message to `frmMain.Instance.Err`. Processing continues and the user sees which property failed.

In the template expansion, every `{%FileCreated-…%}` token is formatted from `now`. I will switch them to `fileInfo.CreationTime`. `{%currentdatetime…%}` stays the way to get the current time. For the regex forms, the check before keeping the tail is `regexEnd + 1 < result.Length - 1`. That only passes when at least three characters follow the closing marker. With one or two characters left, control falls into the other branch, which probably drops them; I still need to look at that branch. The real condition is just whether anything remains, so it becomes `regexEnd < result.Length` in all three regex variants.

Tests should pin down the following. A first run without backup creates no `a.bak.xlsx`. A second run with backup on leaves `a.bak.xlsx` holding the source's old title, while the edited file gets the new value and `Err` stays empty. For templates, set the file's creation and write times to a fixed date. The FileCreated year should then come out as that date, not today's, while the current-date placeholder still yields this year. The existing regex expectations for Code and Tag should keep passing.